The alert-notification call in the business layer now takes an extra argument, so the credit-overdraft alert sent when an invoice is issued with authorized overdraft no longer builds. The alert must keep working and behave as it did before.

When an invoice goes out with a credit overdraft, this code creates a clsAlertasAutomaticas and calls GenerarNotificacionesXAlerta. It passes TipoAlertas.SobregiroCredito, clsDatosGlobales.GUsuario, a message and GIdEmpresa. The message holds the invoice number, supplier, total, authorizing user, today's date and the justification. The business-layer method probably now needs one more boolean after the company id. That would leave this call short one argument. Other forms are being brought in line the same way, passing explicit values to calls that gained parameters, such as CargarOrdenTrabajoProdArticulos, BusquedaArticulosXCodigos and CargarArticulosLista.

I'll pass false, not add a default value in the library. This matches how the other callers are handled and keeps the choice visible here. I still need to check in GenerarNotificacionesXAlerta that false keeps the earlier behaviour and does not turn on the new option. A test should issue an invoice with authorized overdraft and confirm the notification is still created once, with the same message text and company.